The AI path configuration screen (GUIAIConfigPath) can throw when its inputs are out of step with its lookup tables. This happens when no stack is selected, when a dropdown's index no longer matches an entry in the region or stack maps, or when the "tries" text field holds something that isn't an integer. The screen should degrade quietly in these cases, treating the selection as absent or falling back to a default, rather than crashing the debug tool.

The screen keeps dictionaries keyed by dropdown index: pFromRegions, pToRegions and pStackRegions. The regionFrom, regionTo and regionStack properties guard against a missing choice widget, but they then index straight into the dictionary with the choice's value. If the dictionary has been cleared or rebuilt and the dropdown still holds a stale index, that indexer throws KeyNotFoundException. Each property can already return null, so I'll make them look up with TryGetValue and return null when the key is absent. That keeps their contract intact and turns a crash into "nothing selected".

Returning null pushes the problem to the callers. The region-refresh code calls GM.nationSides.sideFor(regionStack.units), and the path-computation method reads regionStack into lStack, so both need an early return when the stack is null. In the refresh code the guard goes after the lists are cleared and before anything reads the stack, so a missing stack leaves the lists empty instead of throwing. The tries count currently goes through int.Parse on triesInput.text. Empty or non-numeric text throws there. I'll switch to int.TryParse and fall back to 50, which matches the value already used when triesInput is null. Tests should cover three things: a stale dropdown index yields null rather than an exception, path computation with no stack does nothing, and garbage in the tries field results in 50 tries.